Code comments across the codebase still point at internal design-document sections ("doc 2 §4.6", "doc 2 §7.2", "doc 2 §3.1", "doc 2 §7.4") and at tracker-style tags like "UX-37". Someone reading the code cannot follow these references, and they will go stale as the documents change. The comments should explain themselves. Each one should keep the rule or fact it states, such as "a stored mark always wins" or "no-punch days carry no status", but without citing an outside section. Behaviour must not change. This is documentation cleanup only.

In the day-resolution code, several XML doc comments and one inline comment hang their meaning on design-document section numbers. The StatusIsDerived param note says a stored mark always wins and cites §4.6. IsInService cites §7.2 for the in-service window. The DayResolver summary calls itself the one DayFact constructor and cites §3.1, then cites §7.4 for the 100% default on no-punch days. The ghost-day comment near the pastOpen computation cites §7.4 again. The sentences already state the rule on their own, so the citations add nothing a reader can act on. Other files have the same habit, for example a "UX-37" tag next to the walk-in customer returns rule.

I am deleting the parenthetical references rather than rewriting the comments or inlining the document's wording. The rule each comment needs is already written next to the citation. Extra prose would only restate it and risk drifting from what the code does. I have to delete carefully. "(owner (a stored mark always wins, doc 2 §4.6)" becomes "(a stored mark always wins)", so the punctuation stays balanced. "(100% default, doc 2 §7.4)" keeps "100% default". The ghost-day comment is split across two lines, so the continuation line needs to start cleanly with "yet are real outcomes" once the citation is gone.

Nothing executable changes. The classification logic, the pastOpen condition (an open entry, a day before today, status Present or HalfDay) and every signature stay as they are. No behavioural test is needed. A build confirms that the doc comments are still well-formed XML, since a stray angle bracket or a broken cref would show up as a doc warning. A project-wide search for "doc 2 §" and similar ticket tags probably still needs doing, so that no orphaned references remain.